Several robustness problems in this form's data-handling code need fixing. When loading students or the simple tables fails, the method returns and the wait cursor stays on, so the app looks busy forever. During grade compression, a row with no retrievable grade causes a null reference crash. The memory-check routine stops recursing past a depth limit before recording the object's type, so deep types go uncounted. Importing from an old Access database leaves the connection open and temporary files on disk if anything throws. Each failure path should clean up properly.

The import or refresh routine calls FillStudentsAllYears, FillStudents and a chain of FillSimple calls ("SkolenieUcitel", "Kniznica" and others). When any of them returns false, it calls KontrolaChyboveHlasenie and returns. A wait cursor is probably set earlier in the routine and cleared only on the normal path, so these early returns leave it showing. The simplest fix is to call m_Form.EndWaitCursor() just before KontrolaChyboveHlasenie in each of the three failure branches. Restructuring into a try/finally would also work, but the rest of the method may already manage the cursor itself, and I don't want to end it twice or too early. I still need to check that EndWaitCursor tolerates being called when no wait is active.

In the grade compression loop, ZnamkaMesiac.ZiskajZnamkuAjExtra can apparently return null for a row, and the code then calls UlozZnamkuAjExtra on it without checking. I'll guard that call with a null check. The loop still sets make and adds to the kompr count afterwards. That bookkeeping only reads row[kategoriaSQL], so it doesn't depend on zm.

KontrolujPamatObjekt returns as soon as hlbka exceeds 50, before it registers the object's type in g_kp_typ2velkost. Objects at the cutoff therefore never show up in the per-type report. I'll move the depth check so it comes after the type registration but before the recursion over the fields. Then the type and its field count are still recorded, and the recursion stays bounded.

In the Access import, MyConnection2.Open and all the reading run unprotected, and Close and deleting the files in toDelete happen only at the end. An exception leaks the connection and leaves temporary files behind. I'll wrap everything from Open through the processing in a try, and put Close and the deletions in a finally. ShowStartPage stays outside the finally, so it only runs on success. One edge case: if Open itself throws, Close on an unopened OleDbConnection is harmless. File.Delete on an already-missing file does not throw, but a locked file could throw inside the finally and hide the original error. I'll accept that risk. To test this, simulate a fill failure and check the cursor resets, feed a row where ZiskajZnamkuAjExtra returns null, and force a failure during the import to check the connection closes and the temporary files are removed.